When Excel is not available, the export falls back to writing a CSV file beside the workbook. Today the whole workbook path is upper-cased to build the CSV name, folders included. On file systems that tell case apart, that folder often does not exist, so the export either fails or depends on a guess about which folder was meant. If several folders differ only in case, it can guess wrong. The CSV should land in the workbook's own folder, spelled exactly as given. Only the file name should be upper-cased, with ".CSV" in place of ".XLSX".

In all three export paths of ExcelFile, when the user accepts the CSV fallback, the code builds the target as Replace(m_Filename.ToUpper, ".XLSX", ".CSV"). This upper-cases the directory part as well as the file name. CSVFile's constructor then runs the result through FindPath, which walks up the path and, for each folder that does not exist, scans the parent for an entry whose name matches ignoring case. That repairs the damage only when exactly one candidate exists. If several folders differ only in case, the loop keeps the last match, which may not be the workbook's folder.

I would rather not produce the wrong path and search for the right one afterwards. I'll add a small CsvFilename helper in ExcelFile. It turns backslashes into Path.DirectorySeparatorChar, keeps GetDirectoryName as spelled, upper-cases only GetFileName, and replaces ".XLSX" with ".CSV". Because the name is upper-cased first, the binary Replace still matches any spelling of the extension. A name without ".XLSX" is upper-cased but otherwise unchanged, and I'll adjust the comment to say so. A bare file name has an empty directory, and Path.Combine then just returns the name. All three call sites switch to the helper, and CSVFile stops calling FindPath and takes the path it is given.

Dropping FindPath affects every caller of CSVFile. Its comment mentions upper-cased names such as "AUFTRAG.CSV", so other callers probably still rely on the case-insensitive folder lookup. They need a look before I remove it. Tests should check three things: a workbook in a mixed-case folder yields a CSV in that same folder with an upper-cased name; backslash paths resolve on a case-sensitive system; a name without ".xlsx" stays unchanged apart from case.